International transfers currently can only be made at the rate the bank quotes. A customer who has agreed a better rate with the bank has no way to apply it. Validation should accept an optional negotiated rate and the bank's reference for it, and use them in place of the quoted rate. A domestic transfer for non-residents under exchange control also needs to be available as a transfer type.

The interface's Validate checks the amount, the charge, payment-reason and payment-details keys, and the remittance and reference texts. It has nowhere to carry a customer-agreed rate, so the quoted rate is always the one used. I'm adding two optional trailing parameters, negotiatedRate as a nullable double and negotiatedRateReference as a string, both defaulting to null, and noting in the summary that they replace the quoted rate. Optional parameters keep existing callers compiling. Adding a separate overload or a second method would work too, but it would split validation into two paths. The implementation probably still needs to forward these values to the gateway request, which I have to check. It also needs to decide what happens when only one of the two is supplied, since the reference is meant to travel with the rate.

The transfer-type enum gets a new DomTransferNonResExchangeControl member after RealTimeGrossSettlement. Any switch over that enum needs reviewing so it handles the new case. Several using directives appear unused, so I'm dropping them. A test should check that a null rate still leaves the quoted rate in use, and that a supplied rate and reference reach the request unchanged.